The task grid in the auto-trade tab shows empty cells in the 序号, 任 务 类 型 and 任务状态 columns. The tasks carry this data, but the columns never display it. The grid should show each task's order number, type and status, so users can tell the tasks apart while watching them.

In the designer code for this user control, colNum, colType and colStatus bind through DataPropertyName to "TransNumer", "TransType" and "TransStatus". The objects bound to the grid probably don't expose properties with those names. The tests expect task objects such as BuyTask, which expose TaskTypeString. When a name doesn't resolve, a DataGridView simply leaves the cell blank, so nothing fails and the columns just stay empty. I'll point the three columns at OrderNO, TaskTypeString and Status, leaving HeaderText, Name and ReadOnly as they are.

I'm fixing the binding names rather than adding a hand-written CellFormatting handler. The names are the real fault, and the designer already expects data binding. I still need to confirm that OrderNO and Status exist under exactly those names on every task type that ends up in the list, across every editor family, not just buy tasks. A test should add a task through the tab and check that the row's 序号, type cell and status cell are not empty, and that the type cell matches TaskTypeString.